The scenes we build have no AIMaterials object. The guards' spawn controllers expect to find one so they can pick hair and skin materials when they dress a guard. Without it they have nothing to use, and spawning guards can fail. Every scene should carry such an object with every material slot filled by a plain placeholder, since there is no real art here.

The scene setup already fills in shared scene objects. For example, it configures CameraEnemyDetection's applyOnLayer just before working out the level's dialogue folder. It never creates an AIMaterials root, though. I expect the spawn controllers read hair and skin Material fields from that component, so with no object, or with null slots, dressing a guard breaks. I'll add a helper called right after the camera detection setup. It creates the root through the existing Root helper, then walks the public fields of AIMaterials by reflection and assigns a fresh Diffuse material to each field of type Material.

I'm using reflection rather than naming each field so the helper keeps working if fields are added, and so I don't have to list every hair and skin slot. Any field that isn't a Material, such as an array or list of materials, is skipped. I still need to check whether the spawn code reads that kind of field. Shader.Find("Diffuse") has to resolve in a build. A test should check that the AIMaterials root exists and that no Material field is null.